The timeline panel view model reaches the edit, its media sources and the event manager through ViewModelRoot. It does this in the drag-data builder and in the append-media-to-edit handler. Other panel code uses the panel's own Edit and EventManager. The panel should read the edit it holds and publish through its own event manager, so that it behaves the same as its sibling panels and does not depend on the root view model's copy of the state.

Right now GetDragData orders the selected clip rows by ViewModelRoot.MediaSources. It also checks ViewModelRoot.Edit.Data.EditType to decide whether to attach the selected timeline rows for manual edits. AppendMediaToEditHandler compares ViewModelRoot.Edit.Data.Id against args.EditId. When AutoPlay is set, it publishes MediaPlayerLoadContentEvent through ViewModelRoot.EventManager with ViewModelRoot.Edit.Data.EditType. The base content panel code already works against its own Edit and EventManager, and the same work is moving it to GetEvent<T>().Publish. So this panel is the odd one out, tied to the root's instance.

Some panels are handed clones of the edit, so the root's edit and the panel's Edit may not be the same object. If they differ, the root's edit can carry another Id, and the handler could ignore or accept an append meant for a different edit. I will switch these reads to Edit.Data (Id, EditType, MediaSources) and publish through EventManager. Since GetDescriptor and PlaylistType already come from the panel, the event args will no longer draw on the root's state. I am not adding a new accessor or syncing the root, because the panel already exposes what it needs.

I still need to check that Edit.Data.MediaSources holds the same data OrderByTimeline got from the root, and that Edit is set before drag or append events can arrive. A test should cover three things. An append with a non-matching EditId publishes nothing. A matching append with AutoPlay publishes once, carrying the panel's EditType. Drag data for a manual edit includes the selected rows, or an empty array when there is no timeline.